The RogueShooting level binding in the GameLevel.RogueShooting namespace does not build. Its method and property signatures name types under the wrong namespaces: GameLevel.RogueShooting.Zombie, GameLevel.RogueShooting.Plant, GameLevel.RogueShooting.ZombieType and ModLoader.MultipleChoiceMenu. The game's Zombie, Plant, ZombieType and MultipleChoiceMenu types live in the global namespace. One string getter also calls a helper whose name is unclear and probably does not resolve. Mods that call AsBoss, LosePlant, ReinforcePlant, the Register…Buff methods or LiveSpawn need these members to compile against the real game types and return strings correctly.

This binding wraps the native RogueShooting level class. Each method turns `this` into a native pointer, invokes the stored method info and raises any native exception as a managed one. The LiveSpawn getter unboxes the native result into a managed enum. A string getter converts the native string pointer back into a managed string. The calling code is fine. The problem is the managed types it names. AsBoss and ProgressStart take a `GameLevel.RogueShooting.Zombie`, and LosePlant and ReinforcePlant take a `GameLevel.RogueShooting.Plant`. LiveSpawn returns and unboxes as `GameLevel.RogueShooting.ZombieType`. RegisterCoreBuff, RegisterGetPlantBuff, RegisterOtherBuff, RegisterExpertBuff and RefisterMissionBuff take a `ModLoader.MultipleChoiceMenu`. The game's types are top-level, so these qualified names point at types that probably do not exist.

The string getter calls `IL2CPP.TalreZoringToManaged`. That name is unclear and is probably not a member of the interop runtime. The helper that turns a native string pointer into a managed string, and a zero pointer into null, is `Il2CppStringToManaged`. The comment beside the call already describes that behaviour, so switching to it keeps the documented contract intact. Related bindings make the same correction for their Role and Name getters, so the fix should be the same across all of them.

For the types I'm writing `global::Zombie`, `global::Plant`, `global::ZombieType` and `global::MultipleChoiceMenu`. I could drop the qualifier, and a sibling binding does use bare `Plant` and `PlantType`. But this class sits inside `GameLevel.RogueShooting`, and simple-name lookup searches the enclosing namespaces first. If any project type named Plant or Zombie is declared under `GameLevel.RogueShooting` or `GameLevel`, a bare name would bind to it without any warning. The `global::` prefix makes the target explicit, matching the PuzzleRogue binding's `global::ChallengeLevel` and `global::SceneType`. I'm not adding `using` directives, because those would not help if a namespace-local name shadows the global one.

The LiveSpawn cast needs care. The unboxed payload is read with the managed enum's layout, so `global::ZombieType` must have the same underlying type as the native enum. The return type and the pointer cast both change to that one type, so they cannot drift apart. The Register…Buff methods only pass the menu through as an object pointer, so changing their parameter type does not change the marshalling. The Zombie and Plant parameters likewise only need to be Il2Cpp object wrappers for the pointer conversion. The RefisterMissionBuff spelling stays as it is, because callers use that name and it presumably matches the native method.

Signatures must line up across the hierarchy. LevelData declares a virtual ReinforcePlant taking Plant, and a sibling level overrides `ReinforcePlant(Plant)`. Whether this class's ReinforcePlant is meant to relate to that virtual still needs a look, because it is declared without `override`. Either way, every Plant parameter now resolves to the single global type, so overrides match. Any mod code that passed the old namespaced types, or called the misnamed string helper, has to be updated. The remaining bindings that change alongside this one probably need the same sweep.

A test should first confirm the assembly compiles. Using reflection, it should check that AsBoss, LosePlant, ReinforcePlant and the Register…Buff methods take the global types. It should check that LiveSpawn's return type is `global::ZombieType` and that its underlying type is what the native enum expects. At runtime, it should check that the string property returns null when the native side yields a zero pointer and the correct text otherwise.